Tests can't run two server lifetimes over the same persisted state, so we can't check what survives a restart. Families live only in memory. After a restart, a newly founded family gets number 1 again, and it must not pick up members who joined the lost family 1. We need a test that covers this.

The test Session helper starts the server with fixed ServerOptions: the data dir, a cert path under a per-session temp dir, the tutorial string, no log, and EnergySeconds of 3600. It never sets a state path, so the server probably falls back to a default or to no persistence. Because of that, a test cannot run a second Session that reopens the state the first one wrote. I'll add an optional `state` parameter that defaults to null and pass it through as StatePath. Existing callers then behave as before, and a test can name a file explicitly. Putting that file in the session's own Dir wouldn't work, because each Session makes a new Guid directory.

The family test needs a state file it creates itself. It founds "Stars", signs up another account that joins, and disposes the session. A second session on the same file then founds "Dancers", and the test asserts that the member list holds only "Sora". The test should delete the file in a finally block. I still need to check that the server reads StatePath and that persisted accounts don't keep a stale fam_seq.